The spawn and vegetation cheats carry their tuning limits as bare numbers in several places: the default scatter radius for single objects, the larger default radius for vegetation, the default area height, the density cap, the dungeon search distance and the cap on how many objects one spawn may create. That makes the limits hard to find, hard to adjust and easy to let drift from the comments that describe them. These limits should each be defined once and shared, with no change to how any command behaves today.

Right now the single-object spawn builds a fallback Area with MaxX 0.5 and Height 1000 when no area option is given. The vegetation command does the same with MaxX 10 and the same height, then clamps density between 0 and 10 before SpawnRules.Passes turns it into a pass count. The dungeon lookup starts its reach at 150 and shrinks it to each closer hit. In the other helper, SpawnRules.Amount clamps the requested count between 1 and 1000 and maps NaN to 1. None of these numbers has a name, and the height of 1000 appears twice on its own.

I want each value to have one named home next to the code that owns it. The radii, density cap and dungeon reach go with SpawnRules, the default height goes with AreaRules, and the spawn cap goes with AdminRules. I prefer this to local constants in each command, because Amount and the commands would then still each keep their own copy. The clamp floor of 0, the density default of 1 and Chance 1 stay literal, because they are plain neutral values and not tuning limits. The nearby comments still say "0 through 10", "150 metres" and "one and a thousand". They stay true only if the constants keep exactly those values, so I have to define them that way. Other callers probably still use the same literals, and I need to check for them.

Nothing should change for players. A test should pin down the current numbers. Amount of NaN gives 1, anything below 1 gives 1, and 5000 gives 1000. Density 50 clamps to 10 and -3 to 0. A spawn with no area uses a radius of 0.5, vegetation with no area uses 10, and both use a height of 1000. A dungeon just past 150 m is not picked.